The generated wrapper getters that return a new public wrapper, such as the Property wrapper, do it in a roundabout way. They build the object into an `object` local and then cast it back to the interface type. This pattern repeats across many wrapper classes. The getters should return the new wrapper directly, with no change in behaviour, so they are easier to read.

Right now the getter takes the IUnknown pointer and resolves a typed interface. If `m_Impl` is a COM object it goes through `GetTypedObjectForIUnknown`, and otherwise it uses `m_Impl` itself. It then releases the extra reference. After that it wraps the result in a new `AlraLios.Enterprise.Property`, stores that in an `object` variable, and casts it to `AlraLios.Enterprise.ISProperty` on return. Boxing into `object` and casting back adds nothing. It only hides the conversion from the compiler, so a mismatch would surface as a runtime cast failure and not as a compile error.

I'll return the constructed wrapper directly and keep the COM reference handling exactly as it is. This probably relies on `Property` implementing `ISProperty` (or whatever the getter's declared return type is), which the compiler will now check. The same cleanup applies to the sibling wrappers: File, Action, LockInfo, URIManager, the Desktop calendar and server classes, and others. A test should confirm that the getter still returns an `ISProperty` wrapper around the same underlying implementation.